The method that computes the next point by turning 90° from the last side uses the local names prevolangle and curolangle. These names are cryptic and hard to read. I want clearer names so the angle math is easy to follow, with the behaviour left exactly as it is.

The method builds an Angle from lastButOnePoint to lastPoint. It adds -π/2 when IsTurnClockwise is set and +π/2 otherwise. It then makes a Vector2d of logicLength along that new angle and returns lastPoint plus that vector. The comment above already explains this in terms of the "last side's direction" being turned. The local names prevolangle and curolangle don't match that wording, and it is unclear what "ol" is meant to stand for, so a reader has to work it out.

I'll rename them to lastSideAngle and turnedAngle, which follow the comment's own terms. I'll leave offsetturn and offsetvec alone because they are readable enough, and renaming them would widen the change for little gain. These are plain locals, so nothing outside the method depends on them. Behaviour must not change. A test of the comment's example, last side (0,0)->(1,0) with length 2 turning clockwise to give (1,-2), should still pass, along with its counter-clockwise mirror (1,2).